Report data sources each turn the Telerik report item into its report and call their local loader directly. Nothing shared governs how that read happens, so nothing makes every report load its rows on behalf of the calling user in the same way. All report data source getters should go through one common read path. Then the caller's context and the item-to-report handling behave the same across modules.

In this class, GetStkLojaSortimentoSku and GetSkuFiltro cast the incoming object to Telerik.Reporting.Processing.ReportItemBase, take its Report, and hand it straight to GetLocalStkLojaSortimentoSku or GetLocalSkuFiltro. The same one-line cast-and-call is repeated in the report classes of the compra, estoque, loja, regra, fin and opl projects. As a result, no single place decides how the read runs for the caller. Any change to that behaviour would have to be copied into every getter by hand, and an item that is not a ReportItemBase just throws at the cast.

I'd rather not change each GetLocal method. They already take a Processing.Report, so the clean seam is the public wrapper. I'll route it through a generic helper on Beltaro.Business.Tools.BeltaroReportHelper that takes the report item and the loader as a method group. That helper resolves the report, probably sets up the caller's context, invokes the loader and returns its result unchanged. The loaders keep their filter and context logic as it is. Every report class with this pattern needs the same edit, including ones not touched yet, so I should search for the cast across the solution. A test should check three things: the loader gets the item's own report, its result comes back untouched, and a null or unexpected item is handled on purpose. It should also check that the caller context is in place while the loader runs.